In InjectionCondition and PretreatmentCondition, the list-taking constructor and the explicit conversion from List<ConditionBase> name their parameter and backing field just "v". That name says nothing about what the list holds. It makes both classes harder to read and maintain, and it leaks into the constructor's public parameter name. Both classes should use a descriptive name.

Today InjectionCondition has a private List<ConditionBase> field called v. Its list constructor takes a parameter also called v and assigns it with this.v = v, and the explicit cast operator forwards its own v parameter to that constructor. PretreatmentCondition repeats the same pattern. The XML doc comments mention v by name. I'm renaming the field to _conditions, matching the underscore style of _injections. I'm renaming the parameters to conditions in both constructors and both cast operators, and updating the doc comments to match. The behaviour stays the same: the list is still only stored, and Injections and Pretreatment stay null.

This is a naming cleanup only. I'm deliberately not fixing the documented null issues in Dispose and DeepClone here. The parameter name matters for callers who pass arguments by name, so anything using v: would need updating; that probably doesn't exist, but I should search for it. No new test is required beyond confirming that the existing ones still compile and pass.